In nine-ball, a player who reaches three fouls can be counted as eliminated more than once, so the count of remaining players can drop too far and the game can end with the wrong result. Each new turn should also show the turn-change animation again, and every shot sequence should start from its first step.

The elimination loop marks a player in Penalty and decrements PenaltyCounter whenever their FoulCount equals exactly 3, but it never checks whether that player is already penalised. If the check runs again while a player's count is still 3, PenaltyCounter is decremented a second time and the winner logic probably misfires. The eight-ball rules have the same flaw. The fix is to skip anyone already in Penalty, which keeps the exact-3 comparison and keeps the reset of the count left to turn change. I prefer this to clearing FoulCount here, because other code may still read that count. While I'm in this file I'm also fixing two smaller state leftovers. First, when the sequence moves to EventState 1, StateStep keeps whatever value it had before, so the next pass may start partway through. I reset it to 0 there. Second, after PlayerSubstitution, the incoming player's ReplacementSprite entry, indexed CurrentPlayer-1, may still have ProcessingCompletion set from an earlier turn. I clear it so the animation plays again. A test should pin down that one player's three fouls remove only one player and that the last player left is the correct winner.